The game flow does nothing useful when a game changes. Both places that run it on a game update call it with three arguments, and it takes exactly those three, but nothing answers that call. So a matched game is never made ready, a started game never becomes the shown game, its scene never opens, and a shown game neither advances nor ends when the server drops it. I want the standard per-game flow to run on every update. The user should move from matching to ready to playing, and leave the scene cleanly when the game is gone.

Right now GameFlowControl has only a constructor, plus a HasArity that accepts arity 3 for the call sites in OnGameUpdatedFn and CheckGameIdFn. No invoke of that arity sits behind it, so a call probably falls through to AFunction's default and fails instead of returning a transaction or events. Meanwhile the content step and the full sync are already there as functions the flow can call: the game sync function takes ctx, game id, game, ops and trigger event, and sync-game-full lives in the game-flow namespace.

I'll write invoke(ctx, gameId, triggerEvent) as one decision over the ctx. It reads the game through :f-game-by-id and gets its type, server url and field id from the ctx's getters. It also reads the showing game id and whether the new game's scene is ready. A game counts as expired in three cases: either invalid-ops or invalid-latest carries the game-not-exist reason, or its in-game state says dissolved.

The first branch is for the game being shown. If it is expired, I clear the flow's showing-game id in the db and emit a game-expired event. Otherwise it goes to the content function, but only once the scene is ready, and does nothing before that. The second branch is for every other game, and it acts only when nothing is shown, the game has not expired, and its type is one of the new games. A game that has started, either flagged directly or through in-game started, becomes the shown game. I run sync-game-full from sn 0, passing in a transaction that sets the showing id and clears the showed game, because the full sync has to merge its result with that. On top I attach the game hyperlink, marked as coming from the game flow, and the field's on-start hyperlink only when the field defines one. When the scene is already ready I also emit the joined-and-scene-ready event. A game that has not started emits game-ready once the ready query is answered. Failing that, if it queued successfully and has no invalid-ready, I send the ready op to the data sync scene, adding the field's on-match hyperlink when one exists.

I'm keeping all of this inside the function instead of splitting it across the two call sites, because both sites need the same behaviour. A small Call helper reads each Var's current root, so the content and sync functions resolve to whatever is bound when the flow runs, not when the class loads.

The edge cases I care about come next. Two games can update while nothing is shown; the showing id closes the second branch once one is taken, so only the first becomes the shown game. A game that expires before it is ever shown must get no full sync. The ready-query check has to come before the queue-success check, or a ready game would send ready again. Comparing the shown id uses Util.equiv, so numeric ids of different boxed types still match. Other things need checking too: the keyword fields this code uses (:reason, :game-not-exist and the rest) must exist on the class, and the new-game-scene-ready entry in the system map has to be what the ctx carries.

The tests should cover each branch. A shown game that expires should clear the showing id and emit the expired event. A shown game with the scene not ready should return nil. A started new-type game should get a full sync from sn 0 with one hyperlink, or two when the field has on-start, and the joined event only when the scene is ready. An old-type game or a game updating while another is shown should return nil. And the ready cases should cover the query-ready event, the ready op with and without on-match, and nil when invalid-ready is set.